The currency helper can only load a rates settings file and then bulk-download rates, as two separate calls with nothing returned, so a failed download goes unnoticed. I want to get the last price of one Forex symbol such as "USDJPY" with any failure reported back to me. I also want a readable name for a currency code.

Today ICurrencyHelper has two void methods, LoadForexRatesSettings and DownloadForexRates. The doc comment says each must be invoked explicitly. A caller has to know the order, gets no value back, and cannot tell whether the download worked. The interface also has no way to turn a code like "CHF" into a name.

I am replacing both with one call per symbol that returns an OperationResult<double>. A failure then carries a message instead of vanishing. The rate will be the last close of the symbol on the same data server the data download uses, so there is no separate rates settings file to load first. GetCurrencyDescription gives a name and falls back to the code itself when the code is unknown. Every caller and implementation of the old methods needs updating, which I still need to look up. Tests should pin down three things:
- a failed download returns an unsuccessful result with the error message;
- a symbol with no bars gives a "No data for" failure rather than a zero rate;
- an unknown currency code comes back unchanged.